The route-download web services in Esfa3 still reach a transaction's connection through `get_ActiveConnection(id)` and import namespaces that nothing uses. They should use the DBManager's indexer instead, and the dead `using` directives should go. That way the services build cleanly against the current data layer.

In this service the transaction is opened with `DBManager.Transaction.Begin()`. The service then calls `get_ActiveConnection(transProp).CreateCommand()` and sets `CommandTimeout = 1200`. The `get_` form reads like a raw property-accessor call, which is probably how an indexed property looks when reached from C#. The data layer offers the same lookup through its indexer, so `this.DBManager[transProp]` is the natural equivalent. The `using Obsequios;` directive is probably unused here and can be removed. I'll check that nothing in the file still resolves through it.

The same pattern repeats across the sibling Esfa3 services, in both cast forms (`(Cytenor.Data.DBManager)` and `(DBManager)`). I'll convert every call site together so no caller is left on the old accessor. Behaviour should not change: the timeout is still set on a newly created command, not on the command the later queries run, and this edit keeps it that way. A build check plus one route download should confirm the transaction still opens and the route data comes back as before.